The Hatch button in the rectangle, ellipse and polyline property panels gets the fill editor's result backwards. Pressing Cancel in the fill editor applies the hatch to the shape. Pressing OK throws the choice away. The button should do what the user picked: Cancel leaves the shape's pattern list as it was (an unhatched shape stays unhatched), and OK applies the hatch chosen in the editor. As things stand, anyone who uses the Hatch button ends up with the opposite of what they asked for, on all three shape types.

Each of the three panel handlers fills a FillForm with the shape's current patterns. It opens the dialog with argument 1 when the shape has no patterns and 0 otherwise, and applies the change (with the undo/redo list) only when the return value is 1. The comments next to that check say 1 means accepted. What the user sees tells me the opposite: OK returns 0 and Cancel returns 1. So all three handlers test for the wrong value. That is probably the same assumption copied into each panel. The rectangle, ellipse and polyline code use different variable names (ResultDialogOK, State, bTestOK) but have the same structure.

One fix would be to change what FillForm.ShowDialog returns so that 1 means OK. That would quietly change the meaning for any other caller of that dialog, and I would have to check each one. The smaller change is to make the three handlers treat 0 as OK and to fix their comments to say so. The ShowDialog arguments mean something different (empty list versus editing) and I leave them alone.

The test needs to run the real panels. It builds a rectangle, an ellipse and a polyline in an insert-mode view. It binds each to its panel through SetView and setobject and runs buttonHatch_Click twice with the FillForm driven automatically. The first time it clicks Cancel and checks that PatternDataList is still empty. The second time it clicks OK and checks that PatternDataList holds exactly one HatchPatternLine. That last check assumes the editor defaults to a line hatch for a shape with no patterns. Looping over all three panels means a fix to only one or two of them fails the test.